When several instances in one run share an output file name, the renaming step can give a later instance a numbered name that already exists as a file on disk, so output is overwritten or collides. Each instance should get a name that is free both among this run's instances and on disk.

The name resolution works in two passes. The disk pass checks the files already on disk, held in list as names with extensions, and counts no upward. The second pass then checks names already given to earlier instances, held in list2 without extensions. That second loop continues from no but tests only list2. A number it accepts can therefore match a file on disk, because the disk pass is never rerun. The fix is to make the second loop reject a candidate found in either set, checking list with the extension appended, as the first pass does. Rerunning both passes until they agree would work too, but it would be more code for the same result.

After the loops, the code applies the limit number whenever no equals max, without asking whether tempFileName is actually taken. It could probably force the overflow number onto a name that is free. I'll apply the limit only when the current name is still in list or list2. The sibling renaming code, with its rename and exists sets, has the same two flaws and needs the same treatment. A test should use disk files named like base_1 plus two instances named base, and check that neither instance gets a name already on disk. A second test should check that a free name is not replaced with the limit number.